The jetpack's climb behaviour is hard-coded. It has a rise-speed cap of 2.5 m/s at normal body size and a lift of 13 m/s². Users who want a faster or gentler jetpack cannot change either value without rebuilding the mod. Both should be user-adjustable, alongside the mod's other tunable settings.

Right now the jetpack update reads the body's vertical velocity from rig.physicsRig.wholeBodyVelocity.y. It compares that against a cap of 2.5f times BodyScale.Factor. Below the cap it applies a fixed 13f upward acceleration. At or above the cap it applies -Physics.gravity.y, which makes the body hover. The result goes through AbilityHands.AddAcceleration. The chest touch, chest ball, body scale and avatar restore code are all moving their literals onto Settings, so the jetpack should follow the same pattern. I'll use Settings.JetpackMaxRiseSpeed for the cap and Settings.JetpackAcceleration for the lift.

I keep the BodyScale.Factor multiply on the cap so that larger bodies still rise faster. I keep the hover branch tied to real gravity rather than to a setting. One edge case: if a user sets the acceleration below gravity, the jetpack sinks while under the cap instead of climbing. I'll probably need to check how Settings clamps that value. The defaults should stay 2.5 and 13 so current behaviour doesn't change. A test should confirm those defaults give the old numbers, and that changing either setting moves the cap or the lift.